In the Galnorix splash screen manager, the field that holds the DOTween sequence for the logo animation is called Sequence_1. The name says nothing about what it does, and it reads like a type or a leftover placeholder. The logo sequence is the one that drops the horn, wobbles it, then scales the icon until the fade kills it, so anyone reading the fade callback has to hunt to learn what gets killed. The field should have a name that says it is the logo animation. Splash behaviour must stay exactly as it is now.

SplashGalnorixManager keeps a private Sequence field named Sequence_1. It is built right after StartCoroutine("playIdent"). First comes the horn's OutBounce drop to 90.95 with HornAnimDelay. Next comes a 7-degree rotate of 0.05 s looped four times as a yoyo, whose OnComplete plays the fade. Last is an 8 s linear scale of GalnorixIconHolder to 1.12. The fade tween's OnComplete then kills this sequence and plays WarningTween. The name Sequence_1 hides all of that, which matters most inside the fade callback, where "Sequence_1.Kill()" gives no hint of what stops. The name also has a capital and a trailing digit, so it looks like a type rather than a field.

I'm renaming it to logoSequence. That fits the lowerCamel style of the neighbouring private gameIconTw and matches what the existing comment says the sequence animates. The field is private, so its uses should all sit in this class: the declaration, the Kill in the fade's OnComplete, the DOTween.Sequence() assignment, the three Append calls and the Play. I still want to search the class for any other reference, such as code in animateGameIcon or a later teardown. This is a rename only. The order of setup stays the same, so the fade still holds the field by reference, and that field is assigned before the fade can complete. Tween values, delays, eases and loop counts are untouched. I'm also not touching how fade, WarningTween or the coroutine are started.

Related cleanups of vague names in the other managers are going in alongside this, and they are likewise behaviour-neutral. For testing, the check is mostly that it compiles. After that, watch the splash once and confirm three things: the horn drops and wobbles, the fade fires after the wobble, and the scale animation stops when the fade completes and the warning plays.